A test in the installer-form tests reads the app's log files inline to check that "[SystemInfo]" was written. Other tests will need the same check. Reading the log directory should be a shared test helper so every test reads the logs the same way the About tab collects them.

Right now one test builds the log text itself. It lists the *.log files under the log folder beside CommonFunc.GetAppRootDir(), opens each one with FileShare.ReadWrite, reads it to the end and joins the results. Only then does it assert that "[SystemInfo]" appears. Any other test that wants to inspect the log would have to copy that block, and the copies would drift apart. The sharing flag matters because the app's logger probably still holds the file open for writing while the test reads it.

I'm putting a small static Log class with a Read() method in the shared test helpers file, next to Priv. It keeps the same directory, pattern and sharing mode and builds the text with a StringBuilder. The existing test then calls Log.Read(), which lets its file drop the System.IO and common usings. I have not dealt with a missing log folder. Directory.GetFiles throws in that case, just as the current code does. The assertion on "[SystemInfo]" stays as it is.